When the connect (INT signal) read on the transfer screen is replaced by an upload, or is ended with STOP, its completion handler stays attached to the old read. It can then run later against the next read and disturb it. Nothing should be left behind.

The connect read subscribes `_intreadThread_OnComplete` to `_readThread.OnComplete`. Every teardown path, though, only unsubscribes `_readThread_OnComplete`. That holds for both the abort block around line 241 and the STOP/read-thread check around line 353. The handler that ends the connect read (probably the one that sets `OnlineStat` to `_OfflineToOnlineDuring`) also unsubscribes the wrong delegate before clearing `_readThread`. So the INT handler stays on the aborted thread's event.

I could track which handler was attached. It is simpler to unsubscribe both handlers in the abort paths, because removing a delegate that was never added is a no-op in C#. In the connect-completion path I only need to swap in the correct handler.

A test should start the connect read with `upload(false)`. It should then either call `upload(true)` or press STOP once it is enabled. After that it reads the old thread's `OnComplete` field through reflection and asserts it is null. The test should wait until the upload or the stopped read has finished, so a late callback would show.